The text-processing class in KanaToKanjiA has helper methods whose names say nothing about their job: parse1, parse2 and parse3 in the katakana-splitting state machine, and getLines2 for reading a file into lines. Someone reading the dispatch loop cannot tell which state handles what without opening each method. The numeric suffix on getLines2 also hints at a first version that no longer exists. The methods should have descriptive names. Behaviour must stay exactly the same, and the existing tests should keep passing.

Right now the conversion loop switches on a state number. In state 1 it calls parse1, which decides from the character whether it belongs to a katakana run. It returns a next state; one path returns 2. State 2 calls parse2, which flushes a pending katakana run through the dictionary and buffers the non-katakana character. State 3 calls parse3, which writes out pending non-katakana text unchanged and then starts the katakana run. The comments inside explain all this, but the names do not. I will rename them classifyChar, parseNonKata and parseKata so the switch reads on its own. Bodies, signatures and return values stay as they are. I am not turning the state integers into an enum, even though the code suggests it. That would be a wider edit than a pure rename needs.

getLines2 is public and builds a StreamReader with the given encoding to collect lines. Nothing in this file suggests an older getLines that would clash, so I will rename it to getLines. Because it is public, every caller has to follow. That covers the call in the file-processing loop here. The test that checks 100001 lines from long.txt reaches it through form.textOpe, so that test needs updating too. Any other callers across the project still need a search before I commit to the name.

No new tests are needed, since behaviour does not change. The existing line-count test stays as the guard: it should still get 100001 lines and a maximum progress value of 100 after the rename. If the build compiles and that test passes, every reference has been updated.